The options dialog drops the decimals from several project values. The IEC 60364 factor, the unbalanced-load limit, the displacement factor and the total AC loss all show as whole numbers, so the default factor 1.25 reads "1" and a 4.6 limit reads "5". Users misread their settings and may save rounded values by mistake. These fields should show and keep their real decimal values.

The numeric editors on the FormParameter pages for these four values are probably set up with zero decimal places. When ResetToDefault fills them from the project model, they round what they get. The values come from AllInverterModel.Verschaltungsgrenzen.IEC60364_K1 and Schieflast, AcGridModel.Data.Verschiebefaktor, and Gesamtverlust.ValueGui. The model itself holds the fractions correctly; only the display loses them. So I fix the editors' decimal-places setting in the dialog's designer or initialization code, and I leave the model and the fill logic alone. Changing the formatting in ResetToDefault would not be enough, because the control would still round whatever it is handed. I still need to decide how many places each field needs. Two decimals cover 1.25 and 0.95, and I should check that this does not clip any other realistic default.

The test opens the options dialog and sets the four model values to 1.25, 4.6, 0.95 and 1.5. It then calls the private ResetToDefault by reflection, which is how the constructor fills the pages. For each of numericIec60364K1, numericUnbalancedLoad, numericDisplacementFactor and numericTotalLoss, it checks that the editor's Text, parsed as a decimal in the current culture, equals the expected value exactly. Parsing with the current culture avoids a failure from the decimal separator. A finally block clears ProjectController.PMC so the test leaves no project state behind.